The Excel export picks which dictionary list to read (settings or parameters) through an older set of list constants. The rest of the code now names the settings, parameters and events lists in one shared way, and the export should follow it so that it builds and stays consistent. Parameter exports must keep taking column titles and units from the parameters dictionary. Settings exports must keep taking them from the settings dictionary. A mismatch would put wrong headers and units into the spreadsheets users hand on, without any error being raised.

Each of the three export routines in ExcelFile follows the same pattern. It creates a BigDictionary and calls LoadData with the table names "settings_dictionary", "params_dictionary" and "events_dictionary", in that order. It takes rowsCount from CountRows. It then fills NameFields with the Title and IdFields with the Units of each entry in IDDic, using PrtRowByID. Every one of those calls casts a list selector to uint, and today that selector comes from ListsPackParam, as _LST_PARAMS or _LST_SETTINGS.

The rest of the project is being tidied around one shared place for these kinds. There is now a DictList class holding the enum dictList_T, with type_settings = 0, type_params = 1 and type_events = 2, next to Tracelog in the Obvavan namespace. Its order matches the order in which LoadData receives the three tables, which is probably what BigDictionary uses to index its lists. ListsPackParam is probably on its way out along with the other old names, such as TracelogNS.Tracelog, that are being folded in. So ExcelFile should stop depending on it. I still need to check whether anything else refers to ListsPackParam before I treat it as gone.

The fix is a direct one-for-one swap: _LST_PARAMS becomes DictList.dictList_T.type_params, and _LST_SETTINGS becomes DictList.dictList_T.type_settings, with the same uint cast in each place. I considered a local constant in ExcelFile or a small helper that wraps PrtRowByID. Either would add a second name for something the project now names once, and the goal is one vocabulary for these kinds. The call sites otherwise stay the same, including the Array.Resize growth of NameFields and IdFields and the Convert.ToInt32 of each IDDic entry.

The main risk is the numbers behind the names. The change only keeps behaviour if the old _LST_PARAMS and _LST_SETTINGS values match 1 and 0, or if BigDictionary is told about the new numbering at the same time. I have to confirm how PrtRowByID and CountRows turn the uint into a list. If they switch on ListsPackParam internally, BigDictionary needs the same update, otherwise every lookup here lands in the wrong list.

While going through this I notice something in the settings export. It counts rows with the params list but reads titles and units from the settings list. That pairing was already there before the rename, and I keep it as it is rather than fold a behaviour change into a rename. It still needs a look to decide whether rowsCount there should count settings instead.

A test should export a small file through each routine and check the header row against the dictionaries. Parameter exports should show the Title and Units of the params entries for the IDs in IDDic. The settings export should show those of the settings entries. A second check should hold the enum values at 0, 1 and 2, so that a later reordering of LoadData's arguments or of the enum breaks loudly rather than quietly swapping headers.